When parameter text is supplied through the constructor, the delete-on-startup setting is ignored, though the same text applied later through the property is honored. Both paths should read the setting so the file is deleted at startup consistently, however the object is created.

The constructor walks the parsed parameter text in a chain of key comparisons: ActionAutoInputFilePath, then ItemEditable, and so on. ItemDeleteFile is not among them, so DeleteFile keeps its default when settings arrive through the constructor. The later setter says in a comment that it runs the same first pass as the constructor and that it additionally reads DeleteFile. That asymmetry is the bug. The setter is right and the constructor is missing a branch.

My fix is to add an ItemDeleteFile branch to the constructor's chain that parses the value with int.Parse, the same as the setter presumably does. I'll place it next to the other file-related keys. I'm keeping the chain as it is rather than pulling out a shared helper, because that would mean a larger restructure. Then I'll reword the setter comment so the only stated difference is that EnableAutoFontSize is handled in the second pass.

A malformed value makes int.Parse throw. I still need to check that the constructor loop catches this the way the setter's try block does. A test should build the object from text containing the delete key and assert that DeleteFile matches what the setter produces for the same text.